The test harness that drives the running game through a virtual pad cannot yet cover what the new tests need. It keeps only the latest rumble, so a strong rumble followed by a weaker one is lost. It also cannot drop the pad or take focus from the window, both of which should pause the game. It cannot run a level past the trial's end, cannot discard lines already heard, and its loop that repeats an action until a line is heard is locked inside the chase helper. The harness should support all of these so the game's pausing, rumble, wall and later-level rules can be tested.

Right now the harness's rumble callback, which SDL calls when the game rumbles the virtual pad, writes the two motor values into the volatile ints rumble_low and rumble_high. Each call overwrites the last. The wall-push test has to show that a full-strength low motor, 65535, was sent when the player is pushed back from the wall. The game may send a softer rumble or a stop right after that, and then the value is gone before the test can read it. I'll replace the two ints with a list, rumbles, and have the callback append each (low, high) pair. The test can then look for the full-strength pair anywhere in the list. A last_rumble helper covers the old use of reading only the latest value.

The callback runs on SDL's thread while the test thread reads the list. So both the append and last_rumble lock the list, and a test that searches it should do the same or search only after the game has settled. last_rumble throws if nothing has rumbled yet. That is acceptable in a test, since it would mean the rumble the test expected never came.

For pausing, the new test needs two events the harness cannot yet cause: losing the pad and losing focus. The harness already holds the SDL library handle in sdl and keeps the opened pads in pads. So detach_pad closes the first pad's joystick with SDL_JoystickClose, detaches virtual joystick 0 with SDL_JoystickDetachVirtual, and removes the first entry from pads. That way the pad that gets attached next is tracked cleanly. I still need to check that the existing attach path adds to pads the same way. show_window calls SDL_HideWindow or SDL_ShowWindow on game.Window.Handle. Hiding the window is the simplest way to take focus from the game without touching the OS window manager. Both go through NativeLibrary.GetExport and a function pointer, the same way the harness already calls into SDL.

The chase helper contains a general loop: check whether the line has been heard since next, fail if the program ended, take one step, sleep 5 ms. I'll pull that loop out into follow(line, step). chase then passes its steering and biting as the step, and the loop stays exactly as it was. Other tests can reuse follow with their own step without copying the ended check. skip_heard moves next to the end of heard under the lock. A test can then ignore lines already spoken and wait only for new ones.

reach_level drives the game from the main menu. The trial ends after level 4, so a test asking for a level beyond that would land on the buy menu. For n greater than 4, reach_level will tell the XNA Guide to run as the full game before starting. I'll note in the doc comment that only a test may do this. The trial-end test itself calls reach_level(4), which keeps the trial behaviour, so this does not disturb it.

The new tests pin all of this down. The wall-push test asserts that some rumble had a low motor of 65535. The pause test detaches the pad, re-attaches it and hides the window, and expects a "pause" line after the detach and after the hide. Existing chase-based tests, such as finishing level 1 and hearing L2, should still pass unchanged, which shows that follow kept the loop's behaviour.